On Mono, the rental form does not fill its date pickers correctly. When an existing payment schedule is loaded, the first and last payment dates from the payment grid should show in the start and end pickers. When there is no schedule, the start date should default to today. Assigning the date through the picker's text goes wrong on Mono, because Mono's Text accepts only the picker's own display format. The rental dates should load the same way on Mono as on .NET, so schedules open with their real dates.

In frm_Rental, two places load a stored payment schedule from DG_Payment. Both put the P_Date of the first row into DateTimePicker1 and the P_Date of the last row into DateTimePicker3 by assigning to Text. The branch for an empty grid does the same with DateTime.Now. On .NET, setting Text parses whatever date text it is given. Mono's picker parses only its own format. The cell value is probably a Date, and DateTime.Now certainly is, so it is converted to a culture string first, and that string can fail or be misread. The same pattern is being fixed in the sibling forms: the invoice customer, company, contract and user forms all switch to Value.

Assigning Value hands the picker a DateTime directly, with no string round-trip. Where the source is a Date this avoids parsing entirely. Where it is a string, VB's conversion to Date happens the same way on both runtimes. I keep the approach consistent with the other forms rather than formatting the value to the picker's custom format. That option would couple the code to each picker's format setting.

One edge case: a DBNull in P_Date would make the Value assignment throw. The Text path probably failed as well, so behaviour there does not get worse, but it is worth checking. The rest of the empty-grid branch, which builds _StartDate through a "dd/MM/yyyy" string, stays as it is. It probably deserves its own look, because it also depends on culture.

A test should open a rental with a stored schedule and assert that DateTimePicker1.Value and DateTimePicker3.Value equal the first and last P_Date. A second test should open a rental with no schedule and check that the start date is today.